The COM event provider classes in the torneTec.TAMAutomation namespace give their public parameters meaningless names. Every add_ and remove_ method takes its delegate as "x", and every provider constructor takes its connection point container as "pointContainer_". These names show up in IntelliSense, in named-argument calls and in generated docs, and they tell the caller nothing. I want the parameters renamed so the signatures describe what is passed: a handler for the event methods and a container for the constructors. Behavior must stay exactly the same.

Each event provider class here follows one pattern. This covers the capture result, element, execution, data objects and failure simulation access event providers. An add_ method takes a delegate, locks the provider with Monitor.Enter, and creates a sink helper. It advises the connection point with that helper, stores the returned cookie, assigns the delegate to the matching field (for example m_OnAddDelegate) and adds the helper to m_aEventSinkHelpers. The remove_ method walks that list, compares each stored delegate to the argument with Equals, removes and unadvises the match, and continues with whatever follows in its loop. The constructor casts its object argument to IConnectionPointContainer and stores it in m_ConnectionPointContainer.

The problem is purely one of naming. The delegate parameter is called x everywhere, and the constructor parameter is called pointContainer_ with a trailing underscore. Why they were named this way is unclear. Either way they are public signatures, so the names are what callers see, and they carry no meaning. "handler" says what the delegate is. "container" matches the type it is cast to without repeating the word "point".

I'm doing a plain parameter rename, not something larger. The repeated add/remove bodies suggest a shared generic helper, or collapsing the providers into one base class. That would change structure and risk behavior in COM advise/unadvise code, which is easy to get subtly wrong. The goal is readable signatures, so I keep every body identical except for the identifier. That includes the Monitor locking, the Equals comparison, the index handling in the remove loop and the cast in the constructor.

Edge cases are limited. Inside each method, the new name must not shadow a field or local. The methods use fields prefixed with m_, and locals like sinkHelper, pdwCookie, count and i, so "handler" and "container" don't collide with anything I can see in these bodies. I still need to check the parts of the methods I haven't read closely, such as connection-point initialization and Dispose. They probably don't reference the parameter, since x and pointContainer_ are method-local. I also have to update every use of the parameter: the assignment to the delegate field, the Equals check in the remove loop, and the cast in each constructor. Missing one would simply fail to compile, which is a useful safeguard.

Beyond this file, the one real compatibility concern is named arguments. Any caller that wrote x: or pointContainer_: would break. These methods are normally invoked through the event add/remove accessors or constructed by the COM interop layer, so such calls are probably absent. I should still search the project for named uses. Positional callers and compiled binaries are unaffected, because parameter names are not part of the CLR method signature for binding.

For testing, the behavior to pin down is unchanged subscription semantics. Subscribing a handler should advise exactly one sink helper holding that delegate. Unsubscribing the same delegate instance should unadvise that helper and remove it from m_aEventSinkHelpers. Unsubscribing a different delegate should leave the list alone. Constructing a provider with an object that implements IConnectionPointContainer should still succeed, and passing one that doesn't should still throw the same invalid cast. A compile-level check that the public signatures now expose "handler" and "container" is also worth having, for example through reflection on ParameterInfo.Name.